With the command box empty, pressing Down through the earlier-command suggestions does not reliably clear the suggestion at the last earlier command. The last-entry check looks at the wrong collection. Down from the last previous command should clear the suggestion and reset the offset, so history navigation ends cleanly.

UpdateBackText resets SuggestionListOffset to -1 and empties Back.Text in three cases, all with an empty Front.Text. The first is offset 0. The second is Up (offset -1) from offset 0. The third is Down (offset 1) from the last entry. That last entry is computed as Suggestions.Count - 1, but with an empty box the offset walks through PreviousCommands, so the bound should come from that list. When the two counts differ, Down either stops clearing at the real end of history or clears too early. I'm changing the comparison to PreviousCommands.Count - 1 and updating the comment to say "the last earlier command". The rest of the condition stays as it is.

A test should type nothing, press Down through every previous command, and check that the one after the last clears Back.Text and sets the offset to -1. It should also cover Up from the first entry and the case where PreviousCommands is empty.